When an exception is caught and logged, the error log records the entry as an ordinary error. Readers of the log cannot tell caught exceptions apart from other errors. Entries written from exception handlers, including the part-library loading paths, should be classified as exceptions so the log reports them correctly.

In the part-library code, two catch blocks show an error message box or fall back to opening the default standard library for Bit_Button. They then call ErrorLogHandler.Instance.AddErrorLog with an ErrorLog built from ex.Message and ex.StackTrace. Both tag the entry as ErrorType.Error, even though each comes from a caught Exception. The same mislabel appears in catch blocks across the dialog event handlers, the project-save path, and the WINDLDR code. So this is a consistent convention problem, not a one-off.

The fix is to pass ErrorType.Exception at each of these call sites. I leave the message box, the fallback library open, and the return values untouched. I am not changing AddErrorLog to infer the type, because callers pass the type explicitly and some pass null or the exception as a second argument. I still need to check that ErrorType.Exception exists in every enum these files resolve, including the fully qualified WindLDR.Globals.Enums one. I also need to search for any remaining catch blocks still using Error. A test should force a corrupted library load and assert that the logged entry's type is Exception.